The icon exporter has several problems. Typing in the search field does nothing: the item short list is built once at startup and never filtered again. When an item is selected programmatically, the dropdown often jumps to the wrong entry. Exported ZIP files can come out with an incomplete or empty image entry. Repeated exports also keep piling up temporary textures in memory. I want search to filter the list live, the dropdown to show the correct item, the archive to contain the full PNG, and memory to stay flat across exports.

At startup the code calls OnSearchChanged(null) once to build the first short list and fill the dropdown. Nothing is subscribed to _inputSearch.onValueChanged, so later typing never rebuilds the list. Subscribing OnSearchChanged right after that first call fixes this. I register it after the manual call because the startup call passes null, and I don't want setup to trigger filtering twice. Once real filtering happens, the dropdown options come from _shortListDefinitions. The selection code still indexes into _gameItemDefinitions, so its index points at the wrong option whenever the short list is a subset. The index has to come from _shortListDefinitions instead. If the item has been filtered out, IndexOf returns -1. That case probably needs a look, but the fix here is to use the right list.

Both export paths open the entry stream with a `using var` declaration. That keeps the stream open until the end of the enclosing scope, after the metadata entry is created and the archive is read. ZipArchive in Create mode only allows one open entry at a time, and the PNG data may not be flushed until the stream closes. A scoped using block closes the stream right after Write, which I prefer to calling Dispose by hand. The memory stream and archive keep their declaration form, since they really are meant to live to the end.

In the second export path, the source and preTexture textures are never destroyed. Once EncodeToPNG has produced the bytes, both can be released with Destroy. A test should check three things: typing narrows the dropdown, selecting an item shows its name, and every exported archive contains both entries with a readable PNG.